The retail document tests need to open a session, close it, and answer confirmation dialogs with OK or Yes. The wholesale test class already has these helpers, but keeps them private. Other test classes should be able to reuse them instead of writing their own copies.

In VeleprodajaTests, Sesija prepares the demo database and sets the session with mode 1, and Zavrsi sets it with mode 2. Da answers a dialog with DialogResult.Yes and URedu answers with DialogResult.OK. All four are private static, so only this class can call them. MaloprodajaTests already has a static import of VeleprodajaTests, and I want it to pass URedu into its Odgovori answerer, which private access does not allow. Copying the helpers into the retail class would split the session setup into two places.

I'm making these four internal, as Baza_ already is, so every test class in the assembly can reach them and they stay out of the public surface. The cancel helper between Da and URedu stays private, since nothing outside needs it yet. Behaviour does not change. The check is that the retail tests compile and that the wholesale tests still pass.